The reset test only checks that the account is forgotten: sign-in label shown and the view button disabled. It doesn't check that signing in again afterwards works like the first time. That matters because the account is still needed later for the PowerPoint add-in's jobs.

Right now ResetForgetsTheAccount runs the reset and then asserts three things. Configurator.isAuthenticated() returns false, the btnSettings label is back to MenuStrings.RIBBON_SIGN_IN_LABEL, and btnExposeView is disabled. The doc comment calls this "the last job here", so the test stops at a signed-out state. Nothing proves that reset leaves the add-in able to sign in again. A reset that wipes too much, or leaves stale state behind, would still pass this test. Later tests that rely on an account for the PowerPoint jobs would then break, and the failure would show up far from its cause.

I'd rather extend this test than add a separate one, because the re-sign-in only makes sense right after the reset. I'll call excel.SignIn with the same alice credentials and assert that btnExposeView is enabled again, the same signal the test already uses for being authenticated. I'll also update the summary so it no longer calls this the last job and explains that the account is kept for the PowerPoint add-in. Whether the PowerPoint tests actually depend on this ordering still needs a look.